When a network adapter briefly disappears and then comes back, the error watch reports a burst of new error packets equal to the adapter's whole lifetime count. This raises false alerts. A vanished adapter should add no errors, and when it returns only errors that are actually new should count.

Right now each pass computes fresh errors as the counter minus the stored baseline in _lastErrors. A counter that goes backwards, or a first reading, gives 0. Then the baseline is always overwritten with a.ErrorPackets. A vanished adapter reads 0, so it adds nothing on that pass, but its baseline is overwritten with 0. When the adapter reappears with its real counter, the whole counter counts as fresh, and that full amount goes into _recentErrors as one spike. Resetting the baseline on a genuine counter drop is correct. Doing it for a missing adapter is the bug.

I'll overwrite the baseline only when `listed` contains the adapter's id. A vanished adapter still computes 0 fresh and keeps its last baseline. If it comes back with a counter at or above that baseline, only the difference counts. If a driver reset lowered the counter, the usual backwards rule sets the new baseline. An adapter that has never been listed gets no baseline at all. The comment needs to match this behaviour. A test should cover an adapter seen at N, then missing, then back at N+k, and expect exactly k fresh errors. It should also check that a return below N yields 0.